Blocks that reach the combiner are queued to go into the bottle, but nothing ever takes them off the queue, so they never show up there. The queue may also never be created. Queued blocks should drop into the bottle one after another, at a steady pace.

BlockCombiner already has a `blocksWaitingToEnterBottle` list, a `timer` and `rateAtWhichBlocksAreAddedToBottle` set to 0.2f. The list is declared but never assigned, so it starts out null, and nothing reads the timer or drains the list. Whatever fills the queue, probably `UpdateNumberOfRecievedBlocks`, either fails on the null list or fills a queue that is never emptied. I'll give the list an initial value and add an `Update` that adds `Time.deltaTime` to `timer`. Once `timer` reaches the rate and the queue is not empty, it takes the front `ShapeData`, broadcasts `CreateObject` with it, and then destroys it.

A coroutine per block would also work, but the timer and rate fields are already there and suit a per-frame release. Because the timer keeps running while the queue is empty, the first block after an idle spell comes out on the next frame. At most one block is released per frame. Whatever handles `CreateObject` has to copy what it needs from the shape before it is destroyed. A test should check that the order is first in, first out, that blocks come out spaced by the rate, and that an empty queue does not throw.